The main form gives no way to change the HMI colour after work has begun. The only option today is to start over in another colour, which throws away the screens, signal assignments and messages already entered. Users want to switch between blue, black and white and keep all of that work. Each screen should take on the chosen colour's template, including its text colours.

FrmMain's top panel has Save, Register and Read buttons and a status label, but no colour selection. DataIn loads an HmiData into the form without ever showing which colour it uses. The data already carries HmiColor.ColorNo, and the templates are available per colour through _ReadPartsData.TempGet().Templates. I can add a drop-down fed with the localized colour names in the same order as EditXMLPass.DisplayPaths. When the user picks an entry, I set _IniRead.ColorNum and pass the current HmiData through that template's ColorChage. The result goes back through DataIn, so the template list, the screens and the preview all refresh from one path. DataIn also sets the drop-down text from ColorNo, which keeps the control correct when a file is read. Building fresh data for the colour would lose the user's edits, so I don't do that. The status label has to move right to make room for the drop-down.

The test should add a screen, give it a caption, assign TP.IN3 to a radio part and add a message, then choose 白. It should check that TemplateName is "White", that ColorNo is 2, and that the drop-down reads 白. It should also check that R01 still has TP.IN3, that exactly one message remains, and that the caption label now draws in #000000 as the white template expects.